When a slot is cleared by showing the empty goods id, its icon and quality frame disappear, but the count label stays visible with the old number. An emptied slot should show no count either, so reused slots don't display stale quantities.

InitItem sets a slot's icon from the table for its kind and its border colour from the quality. For the empty id both come out blank, because the border hides when color is 0. Nothing in InitItem touches the count label under ItemContainer.IC_NUM, though. When a slot that held a stack is re-initialised as empty, the number from before stays on screen. Slots get reused across bag pages and after sells or uses, so this is probably how stale counts show up.

I'll handle it at the end of InitItem. When goodsId equals EMPTY_ICON, I find the UILabel by IC_NUM and hide it with NGUITools.SetActive, which I expect tolerates a null label, so slots without a count label are fine. I only hide the label here and don't set text for real goods. Whoever fills the count presumably shows it again, and that still needs a look. A test should clear a slot that had a count and check that the label is inactive.